The photo studio has to show its catalogue background images and any picture picked from the album, but an asset's data record keeps only the item's id, category, place and lock. Nothing says where its image is, so the studio's background strip has nothing to load.

Today InitAssetData copies targetAssetId, targetCategoryType, targetIndex and lockDefault from the TallenorAssetsHolder, but it never copies the holder's images. The new PhotoStudioBgImageView loads each image it shows: a catalogue image from Resources, an album picture from its file. To do that it needs a path on the asset data itself, and on nothing else. So I am giving TallenorAssetData a string array of icon paths, filled in InitAssetData from the imageHolderList on the holder, each entry's imagePath taken in order. An array matches the holder's list of images. I initialize the field to an empty array rather than leaving it null, so that data built some other way, such as an album picture, never leaves a reader holding a null. ConvertAll on imageHolderList assumes that list is never null, and I should check that.

For album pictures the array probably holds the single file path, so whatever builds that data needs a look. A test should check that listPhotoImageData entries carry the catalogue paths, and that the BgImage textures load from them.